Game tests can't yet exercise the station the way a player does: stand in front of something, see the hover prompt, press Interact. The test scene builds every purchasable area, the cash register and the job position on top of each other at the origin. A look from a point in front of one object can hit another. The hover prompt the UI shows is not built as a real group of texts. Each area of the station also needs to set up its own prefabs and scene objects from its own file, using the scene's canvas, game manager and UI manager.

Today the game scene builder makes the Canvas, the GameManager and the UIManager as locals inside BuildGame. It then calls one partial hook, BuildAreas, at the end. Any per-area file that implements that hook has no handle on the canvas, the game manager or the UI manager unless it finds them again some other way. The prefab side has the same shape: after the lobby row prefab is made, nothing lets an area register its own prefabs before the scene is built. Meanwhile MarketArea, WashArea, LiftArea, CashRegister and JobPosition are all made with New or Net and left where they spawn, which is probably the origin.

I want tests that stand the player 1.5 units in front of a target's collider, point the camera at its centre and press the Interact key. The interaction then goes over the network and gets half a second before the next one is allowed. That only works if the ray from the camera meets the intended object first. With several colliders stacked at one point, the ray may hit the wrong one. So each of these objects gets its own position, spaced 10 units apart along one row at z = -50, and the job position sits further along at x = -50. For the job position the transform is built inline inside the Job initializer, so I'll add a small helper that sets a transform's position and returns it. That keeps the initializer a single expression.

The interact info prompt matters because UIManager shows the key, the text and the cost of what the player looks at. I'll build a CanvasGroup named InteractInfo under the canvas with Key, Text and Cost children, and assign them to interactInfoKey, interactInfoText and interactInfoCostText before Fill(ui) runs. Fill then leaves those alone. My guess is that Fill would otherwise supply loose placeholders with no CanvasGroup parent. The UIManager probably fades the prompt through that parent, so I need to check how it uses the CanvasGroup before relying on it.

For the areas, I'd rather not keep one BuildAreas hook that every file has to share. A C# partial method can have only one implementation. So with one hook, all areas would end up in one file, or they would fight over it. Instead I'll declare one prefab hook and one build hook per area: player area, shop, market, fuel, vehicles, staff, restaurant and world. Prefab hooks run right after the lobby row prefab is made. Build hooks run in the same order at the end of BuildGame, after the quest manager. Unimplemented partial methods compile away, so areas can land one at a time. To give the area files what they need, canvas, game and ui become public static fields that BuildGame assigns, not locals.

An edge case with static fields is that they outlive one build. Each BuildGame call overwrites them, so they should always point at the current scene's objects. An area builder must not read them before BuildGame sets them. The prefab hooks run before the game scene exists, so they must not touch canvas, game or ui at all. The order of the build hooks is fixed, so an area that depends on another must come after it in that sequence.

A test should build the scene, look at one of the placed objects such as the cash register, press Interact, and assert that no exception reached the log. It should also check that the interaction hit that object and not a neighbour. A second check should confirm that the prompt texts are not null after the scene is built.